The store that reads and writes quantity tags on drawing entities spells out the tag's XData application name as a literal in four places, and hard-codes the UTF-8 byte cap used when shortening tag text. The tag type already defines both values. If either one changes on the tag type, the store quietly keeps using the old value. Tags would then be written under one name and looked up under another, or clipped to a different length than intended. The store should take both values from the tag definition.

Right now QtyTagStore passes the literal "CADQTO_QTY" to XDataSegment in Has, TryRead, Write and Remove. Clip stops adding characters once bytes + width would go past a bare 200. QtyTag already exposes AppId and MaxNameBytes, so the same facts live in two places. Nothing keeps them in step except care. A mismatch in the app name is the worst case. Write and Read would target different segments, so Has would report false on freshly tagged entities and TryRead would return false as if the segment were absent.

The fix is to route every use through QtyTag.AppId and QtyTag.MaxNameBytes. I prefer that to a private constant inside the store. The tag type is where the format is described, and any other reader of the segment should agree with it, so it should stay the single source. The comparison in Clip stays exactly as it is, a strict "greater than" against the limit, so behaviour changes only if the constant's value differs. Before relying on that, I need to check that QtyTag.AppId really is "CADQTO_QTY". If it isn't, existing drawings would stop being recognised. I also need to check that MaxNameBytes is 200, because the comments on Clip still speak of 200 bytes, 66 CJK characters and 200 ASCII characters. If the value differs, those comments need updating too. It's also worth a look at whether the app name is registered somewhere else under its own literal.

Tests should cover a Write followed by Has and TryRead returning the same fields, and Remove clearing the segment. For Clip, they should pin the boundary: 66 CJK characters kept and the 67th dropped, 200 ASCII characters kept, and one more ASCII character trimmed, all expressed relative to MaxNameBytes.